The business-logic classes no longer compile against the current AppLogs.MessageLog logging API. Their error handlers still pass an argument, debugMode, that the method apparently no longer accepts. These call sites need updating so the project builds again. Failures must still be logged and still shown to the user.

The GetAll, Insert and Update methods of Configuration_v2 each catch exceptions and call AppLogs.MessageLog with ELogStatus.Information, debugMode: false and showMessage: true, then return false. The logging signature has probably been reworked. Elsewhere in the codebase, older names are being brought into line: showMessageAdmin and isShowLogInfo become showMessage, ELogStatus.Info becomes Information, and enum members are renamed. A debugMode parameter presumably no longer exists, so these named arguments break the build. I could add an overload or a compatibility parameter to MessageLog. But that would keep a meaningless switch alive, and the explicit false was almost certainly the default anyway, so I just drop the argument.

I keep the message text, the Information status and showMessage: true exactly as they are, so the user still sees the error. The same edit is needed in GoodModifier, GoodProperty_v3 and the other classes. A build succeeding is the main check. A test could force a failure in Insert and assert that it returns false and logs once.